The link-rendering list view control in ValleLia.Forms.Controls uses the opaque local names num1 and num2 in three places: drawing a subitem, splitting text on link tags, and hit-testing a click against a link. In each method the same names mean different things: column offsets, tag positions, or running text widths. That makes the code hard to follow and easy to break when someone touches link layout or click handling. I want these locals to have names that say what they hold, with no change at all in drawing, parsing or click behaviour.

This is purely about readability. In the draw handler, num1 adds up this.Columns[index].Width for every index below e.ColumnIndex, so it ends up as the total width of the columns to the left. The existing comment even has to explain that with widths 100 and 80, column 2 gets 180. Inside the enumerator loop, num2 is a float copy of that value. It is used only in the layout rectangle width, Columns[e.ColumnIndex].Width minus (left - num2), meaning the space remaining in the column after the current x position. In the text splitter, num1 is the index of "<link" and num2 is the index of "</link>". In the hit-test method, num1 is a float x position that starts at subItem.Bounds.Left and grows as each plain segment and each link text is measured, while num2 is again the "<link" index.

So one name means three different things across the file, and that is the confusion I want to remove. I'll rename by meaning, separately in each method. In the draw handler, num1 becomes columnsLeft and the float copy becomes columnLeftEdge, since it is the x coordinate where the column begins. In the splitter, the indices become linkStart and linkEnd. In the hit-test, the running float becomes textRight, because after each measurement it holds the right edge of the text measured so far and is compared against point.X. Its "<link" index becomes linkStart, matching the splitter.

I thought about going further. I could name the literal 7 (the length of "</link>") or fold the repeated do/while column sum into a helper. Both would change structure, not just names, and the 7 already has a comment in the splitter. I'm keeping this to renames so the result can be checked by reading alone. The comment above the column sum does mention num1, though, so it has to change to columnsLeft or it will point at a name that no longer exists. I'll leave the hit-test's index variable for "</link>" as it is, since it doesn't clash.

For edge cases, the only risk in a rename is shadowing or capturing the wrong variable. Each new name must not already exist in its method. Every use must be replaced, including the conditions point.X > num1 and point.X <= num1, the Substring lengths such as index - num2 + 7, and startIndex = num2 + 7. The types stay the same: int for the sum and the indices, float for the edge and the running width. The implicit int-to-float conversion into columnLeftEdge behaves exactly as before.

Nothing outside this file refers to these locals, because they are method-scoped, so no other code needs to change. The public surface, including the LinkClick event and the rule that Arg falls back to "" when the attribute is missing, is unaffected.

Since behaviour shouldn't move, tests should lock in what exists now. The splitter should turn "a<link arg='x'>b</link>c" into false "a", true "b", false "c". An unterminated "<link>" should yield the rest of the string as a link segment. Hit-testing should report a link only when point.X falls within the measured link width, and Arg should be "" when there is no arg attribute. A subitem in a later column should still get a layout width reduced by its offset from that column's left edge.